Reading a CPS card can fail with an index-out-of-range error. The situation block array is one slot too small for the highest index the block reader writes to. The array needs to hold every index that can be written, so that cards with the maximum number of situations read without crashing.

Today `situcps` is allocated with 11 slots, indices 0 to 10. The comment above it already says that `lireBlocsCarteCPS` writes up to `numSituation + 1` and that this reaches 11. So the highest write lands one past the end, and the runtime throws when a card carries the maximum situation count. The fix is to size the array at 12 and update the comment to match.

I could instead clamp or guard the index inside `lireBlocsCarteCPS`. That would silently drop the last situation block, so enlarging the buffer is the honest correction. `situcps2` is also sized 11. I still need to check whether anything writes to it with the same `+1` offset before I decide whether to leave it alone. I should also look for loops or copies that assume `situcps.Length` is 11, since the new slot must not shift any existing index. A test should read a card, or a fake block set, with the maximum `numSituation` and assert that index 11 is filled and nothing throws.